Text entries that are drawn horizontally narrowed come out wrapped or clipped when rendering goes through libgdiplus. The layout box is sized for the narrowed text, but the text is laid out at its full width. Each narrowed entry should show its whole text and keep its anchor position.

Right now one rectangle, rect, does two jobs. It is recorded in entriesBounds through NormalizeBounds, and it is passed as the layout box to g.DrawString under the local matrix. When an entry is narrowed by widthExpansion, libgdiplus appears to lay the string out at its unnarrowed width inside that box. A box sized for narrowed glyphs is then too small, so the text wraps or gets cut off.

I will leave rect alone for the bounds, so the recorded entry areas do not change. For drawing only, I will build a separate layout rectangle with GetRenderRect from width divided by widthExpansion, the same height and the entry's StringFormat. The idea is that the format's alignment places the wider box around the same anchor, so the text gains room without moving. That placement still needs a check against GetRenderRect.

I prefer this to switching to the point overload of DrawString or scaling the font, because both would probably change how the alignment in entry.Format is applied. When widthExpansion is 1, the layout box should come out matching rect. I need to look at how widthExpansion is set, to be sure it can never be zero. A test should draw a narrowed entry and check that its full text appears at the same anchor, with entriesBounds unchanged.